The highlight property-change handler still names IsMouseOver, IsAnchoringVisible, IsSelected and IsResizeVisible through the base highlight interface and the input/output highlight interface. Those properties now belong to the control-level highlight view model interface. The handler should reference them from there, so it compiles and keeps redrawing highlights when they change.

The handler switches on e.PropertyName. When the name matches a highlight property, it calls UpdateHighlights(). Today it takes IsMouseOver, IsAnchoringVisible and IsSelected from IHighlightBaseViewModel, and IsResizeVisible from IInputOutputHighlight. As part of the wider interface reshuffle these properties probably now live on IHighlightControlViewModel, so the old nameof references no longer resolve. IsVisible and IsEnabled stay on IHighlightBaseViewModel and keep their references.

Since nameof only yields the property name string, retargeting the interface leaves the matched strings identical, and the runtime behaviour does not change. I'd rather fix the references than switch to raw string literals, because nameof keeps the compiler checking them. I still need to look at the other places that use IInputOutputHighlight.IsResizeVisible or the moved base members. A test should raise PropertyChanged for each of the six names and check that the highlights refresh.